The click handlers that validate the TX field (metroTextBox1) and the RX field (metroTextBox7) are cluttered. Each declares several locals that are never read. The last typed character is held in a one-letter variable whose name differs between the two handlers. Each also computes an IndexOfAny result that nothing uses, then recomputes it in the condition. This makes the validation hard to follow and hard to compare with the other field handlers. The aim is code that is clear and consistent across handlers. What users see must not change: the same inputs should be accepted, rejected and reported as before.

Both handlers check the same thing. When the text is longer than two characters and its length is a multiple of three, the last character must be "-". At any other length it must be one of the characters in letters. For one or two characters, only the letters test applies. A failure writes "TX輸入格式錯誤,請重新輸入" or "RX輸入格式錯誤,請重新輸入" to newlblone and sets msgstatus to "1". The logic is fine. What gets in the way is everything around it.

At the top of each handler are txt, arrMsg, strMsg, strarry and a length copy (i in the TX handler, d in the RX handler). None of them is read later; the checks go straight to metroTextBox1.Text or metroTextBox7.Text. The last character goes into b in one handler and c in the other, so the two handlers look different even though they are the same. In each letters branch, a local named index is set from IndexOfAny and never used, because the if statement calls IndexOfAny again. That hides the one comparison that matters.

My plan is to delete the dead locals, put the last character in a variable named lastword in both handlers, and test lastword.IndexOfAny(letters) < 0 directly. msgstatus stays, because later code reads it. I considered keeping index and using it in the condition, which would drop the repeated call. But then each branch declares a name used only once. The plain inline test reads better. I also considered making lastword a char, but the multiple-of-three check compares against the string "-", and IndexOfAny needs a string. Keeping it a string from Substring means the comparisons stay as they are.

Some edge cases. Substring(Length - 1, 1) is only reached when the length is over two, or between one and two, so an empty box never reaches it. Those guards stay as they are. Each index was declared inside its own block, so removing them causes no name clash. Reusing one lastword in both the outer branch and the short-text branch works, since each branch assigns it before reading it. I am only renaming and deleting, not touching conditions, so every branch should produce the same message and the same msgstatus value as now.

The other handlers should match. The metroTextBox8 handler and the other TX handler use different flag names, such as stsggg and tmpd, and have similar unused locals (stringLenth, l1, inputE, an unread t3). I want them renamed to msgstatus and lastword and the dead code removed too, so that all the validation handlers read the same way. I still need to search the project to confirm that none of the removed names are used anywhere outside their own method.

Tests should fix the current behaviour for both fields. "AB-" is accepted and clears the label. "ABC" is rejected with the field's message. "AB-C" and a single valid letter pass only if the last character is in letters. A disallowed last character at lengths one, two, four or five gives the error message and sets msgstatus to "1". An empty box must not throw. If these give the same results before and after the cleanup, the refactor has changed nothing.